The data-access code that builds query parameters describes column types with `MySqlDbType2`. It is unclear what that type is or how its members line up with the MySQL connector's own type codes. This applies to task evaluation lookups and inserts, user tasks, cash logs, system info and task models. We want every parameter typed with the connector's standard `MySqlDbType`. The code should then read like ordinary MySQL client code, and the types passed to the database should be the connector's own. Queries, parameter names, sizes and values must stay exactly as they are.

The task evaluation model builds its parameters through `AccessDB_MySql.AddInParam`. Each call takes a name, a `MySqlDbType2` member, a size and a value. `GetByID` passes `?id` as Int32 with size 11. The insert passes `?usertaskid`, `?sellerid`, `?doid` and `?isbyimg` as Int32 with size 11, and `?iscommission` as Double with size 20. It passes `?content` and `?imgcontent` as Text with size 0. `Update_doing` passes `?id` and `?doing` as Int32. The SQL strings and the reader callbacks do not depend on which enum is used. Only the type argument is affected.

The trouble is the enum itself. `MySqlDbType2` has an unclear name and an unclear origin. Every model file depends on it, but the connector already has `MySqlDbType` in `MySql.Data.MySqlClient`, with the members this code needs: Int32, Double, Text and VarChar. I want the models to use that enum directly. Each file then needs a `using MySql.Data.MySqlClient;` next to `System.Data`. In this file `Tools` stays as well.

I could keep `MySqlDbType2` and map it to the connector enum inside `AccessDB_MySql`. That would leave the odd type in place and hide a conversion that buys nothing. Swapping the enum at the call sites is mechanical and keeps every name, size and value the same. The same swap is needed across the user task, cash log, system info and task model files, and probably in files I have not opened yet. A project-wide search for `MySqlDbType2` should find nothing when I'm done. `AddInParam` has to accept `MySqlDbType` in its type position. I still need to check its signature, and the declaration of `MySqlDbType2` itself, and update both so nothing refers to the old type.

The edge cases are the members whose meaning could drift. Text with size 0 should still let the connector size the value itself. Double with size 20 for the commission should still carry fractional values. VarChar sizes used elsewhere, such as 50 and 100, must keep working. If `MySqlDbType2` had members numbered differently from the connector's, anything that cast integers would break. So I'll check that nothing casts or stores those numbers. The boolean `isByImg` is still sent as 1 or 0 through an Int32, which is unchanged.

A test should build the insert parameters for a task evaluation and assert several things. Each `IDataParameter` should be a MySQL parameter with the expected name and `MySqlDbType`: Int32 for the ids, Double for `?iscommission`, and Text for the two content fields. The values passed through should be unchanged. Against a test database, `GetByID` and `Update_doing` should round-trip a row. A build check that no file still mentions `MySqlDbType2` covers the rest.